The emergency page user control shows empty boxes today. Its named elements for the car's data (maximum persons, maximum weight, manufacturer, factory number, year of construction and of reconstruction), the two safety advices and the "please wait" / "please speak" pictures are never connected to the project set as the control's DataContext. Each one should show the project's current value. Each should also appear or disappear according to the project's matching visibility flag. Each safety advice should show with its other-language line below it. Without this the preview and the device page are incomplete.

The constructor calls InitializeComponent and then subscribes SetDesignByOrientation to SetDesignByOrientationDelegate. Nothing ties textBox1, tbWeight, textBox3, textBox5, textBox6, textBox7, textBox9, tbSecAd2, imgBitteWarten or imgBitteSprechen to the DataContext. The panels that should hide an entry also have nothing tied to them: Stack, stpWeight, stpConstruction and grdEmText. So the page shows none of the project's values and ignores its visibility flags. The markup holds only the bare named elements. The project's other views are getting the same treatment in code: the event box gets a static helper that binds text and picture, and the main view gets its own binding routine called after InitializeComponent. I do the same here and keep all of it in one private method called at the end of the constructor, after InitializeComponent, when the named elements already exist.

Text goes through plain path bindings to the project properties. The names must match the project exactly, including the odd spelling YaerOfReconstruction and the short names bwImage and bsImage. Any mismatch fails silently, so I copy them as the project defines them. Visibility uses one shared BooleanToVisibilityConverter, so a false flag collapses the element. For car data that sits in its own panel, I bind the flag on the panel: Stack for MaxPersonsVisible, stpWeight for MaxWeightVisible. For Manufacturer, FabrikNr and the construction years, I bind the flag on the text box itself. The first advice's flag goes on stpConstruction and the second's on grdEmText.

Each advice needs its main line and its "a" line together in one TextBox. I use a MultiBinding with StringFormat "{0}\n{1}". Because TextBox.Text binds two-way by default, and a MultiBinding without a converter cannot convert back, I set the mode to OneWay explicitly. If one half is empty, the other still shows, with a blank line beside it.

The pictures use the same method as the event box and the main view. EventImageToFullPathConverter returns the full path as text, so I bind that into the Image's Tag. I then bind Source to its own Tag through RelativeSource.Self, and WPF turns the path into an image when it sets Source. A missing or wrong path should only leave the picture empty; I still need to check what the converter returns for an unset name.

A test should set a project with known values as DataContext. It should then check four things: each text box shows its value, each advice shows both lines separated by a newline, toggling each flag collapses the intended element, and both pictures load from the paths the converter produces. It should also check that editing a text box does not throw, since the advice bindings are one-way.